When a launch profile's local server is resolved, whatever server its ServerId points to is reused and renamed to "Local: " plus the profile name. This happens even when that server is not a local entry, or when another, unrelated profile also links to it. Renaming a shared or remote server corrupts other configurations. Only a local server owned by this profile (or its own child profiles) should be reused. Separately, JSON profile import should release its parsed document when it is done.

The resolver trusts profile.ServerId without checks. If the row exists, it renames it to the expected "Local: " name and returns it. A ServerId can point at a real remote server, or at a local row another profile already claims. In both cases we would hijack and rename someone else's server. I want to reuse the linked row only when it looks like a local entry, meaning IpAddress "127.0.0.1" and GamePort 0. No other LocalLaunchProfiles row may link to it, except this profile itself or profiles whose ParentTemplateId is this profileId, since children legitimately share their template's server. If the check fails, the code falls through to the existing name lookup and then to creating a row, so the profile gets its own local server. I'm not deleting or unlinking the foreign row. I'm also keeping the local test as the literal values rather than inventing a new flag.

Tests should cover four cases. A remote server on ServerId is left untouched and a new local row is linked. A local row shared with an unrelated profile is not renamed. A row shared only with child profiles is still reused and renamed. A missing profile (profileId unknown) behaves as before. In the import path, JsonDocument is IDisposable, so I'll bind it with using and read RootElement from it. The root is only used inside that scope, so disposing the document afterwards is fine.